MainForm's helpers still carry short names that say nothing about what they do, such as the one that picks the encoding for a file before it is read. Call sites and comments are hard to follow. Each helper should have a name that states its purpose, used the same way across MainForm.

Here MainForm sets anc from amz[1387] and then opens a StreamReader over a read-only FileStream. The encoding comes from this.bwd(text). The comment above names bwd, and that tells a reader nothing. The same helper is called in the list-handling code, where a comment also mentions it. The other helpers have the same problem: byx sets the status text, bxr checks for a component, bjc saves a list, bzk deletes a file if it exists, bxh sets an entry mode, bvy checks an option. I am renaming bwd to DetectEncoding and calling it without the this. prefix. Behaviour does not change. The comments should name the new method so they stay accurate.

A partial rename would fail to compile, so every call site and every comment across the MainForm partial files has to move together. I'll search for any remaining bwd, byx, bxr, bjc, bzk, bxh or bvy, including any reflection or string uses, which probably don't exist but need a check. Tests only need to confirm the build passes and that reading a file still uses the detected encoding, with the reader disposed in the finally block even when reading throws.